On this terminal family the device class lacks three operations that callers use on other terminals. Real-time monitoring through GetMonitoringRecord cannot pull attendance records one at a time. SetUserBirthday cannot store a user's birthday. SetDeviceDisplay cannot choose how the terminal displays text. Monitoring should hand out each record not yet downloaded exactly once, and report false when nothing new is left. The two setters should work whether or not the caller already holds the connection open. This brings these terminals in line with the rest of the device API, so screens that rely on these calls work with them.

The class already follows a steady pattern for device setters such as the FunctionGenVerify one. It takes an isOpened flag and opens the device only when the caller has not. It calls deviceConnection.SetProperty with a property id, an extra argument, a target object and a value, then closes only what it opened. For the birthday I follow the same pattern. I build a Riss.Devices.User carrying just the enroll's DIN, pass the flag as the extra argument and the DateTime as the value, and use UserProperty.Birthday. The display setter targets currentDevice with DeviceProperty.DisplayEncoding and an empty extra argument. The int goes through unchanged, and I note in the summary that 0 means ASCII. Other encoding values probably depend on the device, so I don't validate them here.

Monitoring is different. The class already keeps rissRecordList and recordIndex, filled by ReadGeneralLogData and consumed by GetGeneralLogDataO. I reuse that cursor rather than going through GetAllRecords, which probably manages the connection itself. Monitoring runs on a connection OpenCommunication already opened, so nothing here opens or closes. When the index has reached the end of the list, I reread the logs over the full range from DeviceMinDateValue to DeviceMaxDateValue. That read clears the device's "new" flag, so each record comes out once. If the reread fails, the call returns false. I still need to confirm that ReadGeneralLogData resets recordIndex and fetches only new logs. I also need to confirm it returns false, or leaves the list empty so GetGeneralLogDataO returns false, when there is nothing new. Otherwise the caller could see stale records or loop.

A test against the simulated terminal should call GetMonitoringRecord repeatedly on an opened connection. It should yield only the records marked new, each once, and then return false. A second pass should also return false, because the flags were cleared. The birthday test should read back the stored date for the user's DIN, and the display test should read back the encoding value that was set.